The Nullwhere trail job test starts with three bunglebuns already placed in the player's pockets by editing the save. A real player never gets them that way. They cook them at home from sunbells before taking the balloon. So the test never covers the cooking that the chain depends on, and a broken stove or recipe would go unnoticed here. I want the test to start from sunbells and have the player cook the three bunglebuns at home before the flight. The rest of the trail should run exactly as it does now, including Spooky Steev taking the three.

Right now `NullwhereTrailFromArrivalToItsEnd` calls `TravelJobTests.FlyToNullwhere` with a save edit that puts three "item-bunglebun" into the pockets. It then asserts that the player inventory holds three Bunglebun before Nilda is talked to. The bunglebuns come from nowhere, so the one step where the player makes them goes untested. I want the save to hold sunbells instead and the player to cook the bunglebuns.

`FlyToNullwhere` loads the save through `BalloonReady`. It then asserts the chain is at `meetNilda` and boards straight away. There is nowhere to act in town between loading and boarding. I would rather give it an optional action that runs after `BalloonReady` and before that assertion than copy the flight steps into this test. That keeps every other caller unchanged, since the action defaults to null. The state assertion also still guards the case where the town errand moves the chain forward by accident.

The cooking itself goes in a static helper next to the test, built from existing steps. `StorageJobTests.WalkHome` takes the player home. `DayJobTests.StepUpToFurniture("camperStove")` and Return open the stove, and I wait for the `UI_Oven` panel. The bunglebun recipe sits in the second row of the oven list, after the cookie, so I press list index 1 three times. After each press I wait up to 600 frames for the Bunglebun count to reach i. That way a missing cook fails with a clear message and `PlayerHands.Why()` instead of a vague count mismatch later. I close the panel with cancel after a short run. Then I wait until `UI_Oven.instance` is null and the game is back in its normal state, and walk back to town with `DayJobTests.WalkToTown`, so boarding starts from where it does today.

On counts: the save edit adds two sunbells, but the stove has to cook three bunglebuns. The player probably already holds a sunbell in this save, and that needs a check before I rely on it. To pin the count down, I assert that the Sunbell count is zero after the third cook, and I keep the existing assertion of three Bunglebun after landing. If the sunbell supply is off by one either way, one of those assertions fails. Pressing too early is a risk, because the list may not accept input while a cook is still running. Waiting for each count before the next press covers that.

The test should pin down three things. The stove really turns each sunbell into one bunglebun. No sunbells are left over. The stove closes cleanly back to the normal state. The trail assertions that follow stay as they are, so Steev taking the three still proves the cooked items are ordinary bunglebuns. I also update the comment above the test to say where the bunglebuns come from.